Our HTTP download and upload code reports success when transfers are broken. When a resumed download gets a 200 instead of 206, the partial file is closed as finished without the body being written, and the attempt still reports failure. When the connection drops mid-body, a short read looks like a normal end of stream and a truncated file counts as done. Completed downloads are not always recognised, and bad upload responses or non-OK statuses pass silently. Every one of these cases should end in a correct file or a real failure.

In the resume path, a response of HttpStatusCode.OK means the server ignored our Range header and is sending the whole file. Right now that branch just flushes and closes writeStream and calls FinishTask, so the partial bytes on disk are treated as the full file and bRet stays false. The fix is to truncate with SetLength(0), copy readStream into writeStream in full, and then set bRet = true. I prefer that over failing and retrying, because the full body is already arriving. In the PartialContent loop and in the fresh download loop, brRead.Read returning 0 ends the loop as if everything arrived. I will throw EndOfStreamException when readLen is 0 and the bytes read so far (readedData or totalReaded) are still below response.ContentLength. That way the existing error handling treats it as a failure. One edge case needs care: if ContentLength is -1 because the length is unknown, the comparison never triggers, so those responses behave as they do today.

The fresh download checks FileExists(downloadName) to detect an already finished file. The check should look at TaskContext.IsolatedPath, which is probably where the file is actually stored. I still need to confirm that downloadName and IsolatedPath really differ.

For upload, when the response parses but gives no resume position, I will throw InvalidDataException carrying strResponse. A non-OK status will close the response and throw WebException with StatusDescription, so the existing catch (WebException) sees it. Tests should cover three things: a server that ignores Range and returns the full file, a connection cut off before ContentLength, and an upload whose status is not OK.